When the images folder holds files whose names end in the sequence postfix but have no number before it, such as "x_seq.JPG" or "Holiday_seq.JPG", sequence shots and downloads stop with an error. Such files should be ignored for numbering, and transfers should continue.

To find the highest sequence number, the code strips the extension and checks whether the name ends with SequencePostfix. It then takes the three characters before the postfix and runs int.Parse on them. "x_seq" is too short, so the Substring start goes negative and throws. "Holiday_seq" yields "day", which int.Parse rejects. The earlier loop, which also matches on the postfix, assumes a numbered name too. I can't rename those files, so both spots must skip them rather than fail.

In the numbering loop I require at least three characters before the postfix and use int.TryParse, skipping the file on failure. The earlier loop gets a length guard of postfix plus four. The test fills the folder with both kinds of odd names plus IMG_0009-004_seq.JPG. It checks that the shutter writes IMG_0001-005_seq.JPG, so the odd names don't disturb the count. It then checks that the download still brings x.JPG, that every odd file stays untouched, and that only one message appears.